Popup calls across the UI pass a bare number to choose the popup kind. Most pass 0 for an informational popup, and the kickout handler passes 30 for one that exits the game. Readers cannot tell what 0 or 30 means without opening the popup class, and a mistyped number would go unnoticed. The popup kind should be named at every call site so the intent is clear. What each popup shows and does must stay exactly the same.

In this guild board class, the notice-setting path and btn_New both validate input with UI_Util.check_StringLen against a limit of 50. When the result is 0 (empty) or 1 (over the limit), they open UI_Popup.view with a literal 0 as the type, and only if UI_Popup.instance is null. That 0 is the same magic value used for "--INFO--" popups in the clan, letter, shop, lobby and purchase screens. UI_Main's kickout handler uses 30 for the exit popup. Those are the two kinds I am naming: a TYPE_INFO constant on UI_Popup, which should equal 0, and a TYPE_EXIT constant, which should equal 30.

I am putting the constants on UI_Popup rather than declaring local consts in each caller, so that there is one source of truth that sits next to the code that interprets the number. I prefer named int constants to an enum because view's signature can stay an int and no caller has to cast. In this file I only replace the literal. The instance null guard, the message keys and the early returns all stay as they are. The check_StringLen results 0 and 1 are a separate magic-number issue. Info_Guild_None already compares them against UI_Util.EMPTY and OVER, but that is out of scope here. A test should confirm that TYPE_INFO equals 0 and TYPE_EXIT equals 30, and that an empty notice still produces an info popup with CLAN_NOTICE_EMPTY.